The PDF exporter's page event has two problems. After it reads a segment's export configuration, the config file stays open and locked, so nothing else can open it exclusively. And when a head title or the logo fails to draw on one page, the head-element count is not reset, so later pages start counting from the wrong value. Both should be fixed.

The page event reads the configuration with an XmlReader. It bumps the field `j` once per head element and stores each title in `arrTitle`. Then, inside a try, it draws the titles and the logo and sets `j = 1` at the end. If any title's font or the logo image throws a DocumentException, control jumps to the catch. The catch only appends to `Message`, so `j` keeps its value. Because `j` is a field, the next page keeps counting from there and probably places or indexes its titles wrongly. Resetting `j = 1` in the catch as well as at the end of the try fixes this. That covers both the bad-font and bad-logo failures, and I update the nearby comments to match. A missing logo file that throws some other exception type is still not caught here, and the comment should say that plainly.

The reader is never closed, so the file handle lingers. I close it once reading finishes. A using block would also close it on an exception, but the existing structure points to an explicit Close at the end of the read block.

Tests should check that a failing font and a failing logo each put their message into the export and still produce a complete two-page document. After a normal export, opening the config with FileShare.None should succeed.